The RTMP client's receive side breaks when a server keeps the default chunk size of 128. It also breaks when the server uses extended timestamps, or when its messages arrive split across TCP reads. Chunks get misread, a large message such as the connect reply or a ping is lost or garbled, and the session fails. The client should rebuild every message correctly in all of these cases.

Today the receive callback parses chunks straight out of each buffer. It assumes every read holds whole chunks and that a chunk is a whole message. A header cut off at the end of a read, or a message split into several chunks by the peer's chunk size, throws the parse off. Also, a fmt 3 chunk repeats the extended timestamp when its stream's last header had one, and nothing skips those four bytes. The fix needs the chunk stream to own reassembly. I will give the stream an Extended flag taken from its last header. It will report how many payload bytes the current chunk carries, the smaller of the chunk size and what is left of the message. It will gather payload until MessageLength is reached and then hand back the finished chunk with its Payload set.

Keeping the partial message per stream matters, because chunks from different streams can interleave. One connection-wide buffer would mix them up. The connection keeps only what a read left over, and the payload left on the current stream. On reconnect, maxChunkSizeIn and those buffers have to reset. Tests should cover 128-byte chunks, timestamps past 0xFFFFFF, and messages written in two pieces.